The shared Helper dialog calls go by many names for the same few actions. A yes/no question is Ask in one place and Ifq in another. An OK/Cancel confirmation is Confirm or PfO. A plain notice is Alert, Cfo or ShowMessage. Call sites are hard to read and easy to mix up. I want one clear name per kind of dialog, and one for launching a file, used the same way everywhere, with no change in behaviour.

In the update window, two yes/no prompts go through Helper.Ask: the overwrite question for an existing download of matching size, and the confirmation before closing to install. A caught exception is reported through Helper.Alert with MessageBoxType.Information, and the installer starts through Helper.InstallFileInShell before QvxApp.CloseSoft(true). Other files use Ifq, Confirm, PfO, Cfo and ShowMessage for the same three dialog kinds. The problem is only this naming spread, so I'm settling on MessageBoxShowYesNo, MessageBoxShowOkCancel and Message, named after what the user sees. I'm renaming the launcher to RunProcess.

Every call site must keep its exact arguments: the message, the null title, the default button and the message type. Here that means both prompts keep MessageBoxDefaultButton.OK, and the "== false" returns behave as before. I still need to check that RunProcess starts the downloaded file the way InstallFileInShell did, since the app closes right after. Once the old names are gone, the compiler will flag any caller I miss across the other files. A test should confirm that each dialog kind still returns the same result for the same answer and that the update path still launches the file before closing.